The tent's module-level keys ("ws_mod_workbench", "ws_mod_storage", "ws_mod_bed", "ws_mod_forge", and the others, plus the bare "ws_mod" kind tag) are typed out as string literals in many places. The blueprint applier, the code that persists levels, the registry that reads them back, and the individual modules each spell them out separately. One typo on either the write side or the read side would make a level quietly fail to persist or restore, and nothing would report it. I want a single authoritative spelling for each key, used everywhere. Existing saved data must stay fully compatible.

Right now, the blueprint-apply code in this file writes each module level to the tent root by passing a hard-coded string key to ModuleSystem.WriteRootModule. Examples are "ws_mod_workbench", "ws_mod_storage", "ws_mod_bed", "ws_mod_forge", "ws_mod_wbext", "ws_mod_forgeext", "ws_mod_blackforge", "ws_mod_blackforgeext", "ws_mod_cook", "ws_mod_cauldron" and "ws_mod_caldext". The decor count is written through TentState.WriteModule with "ws_mod_decor". The same literals appear in several other places: the persistence routine that refreshes the root, TentRegistry when it reads levels back, FindModule's lookup of the "ws_mod" kind tag, and the forge and workbench modules when they build or upgrade. Nothing ties those spellings together.

That is the weakness. A key is really a contract between whoever writes it and whoever reads it, and right now that contract lives in a dozen copies. If one copy drifts, say "ws_mod_caldext" becomes "ws_mod_cauldext" in a single place, the level gets written under one name and read under another. After a reload it would probably come back as the default, with no error anywhere. Because the strings are scattered, a reviewer also can't see every key in one place.

The fix is to give each key one named constant on TentState. TentState already owns WriteModule and ReadModule, so it is the natural place for the spellings to live. I'm adding KeyModWorkbench, KeyModStorage, KeyModBed, KeyModDecor, KeyModForge, KeyModWbExt, KeyModForgeExt, KeyModBlackforge, KeyModBlackforgeExt, KeyModCook, KeyModCauldron and KeyModCaldExt, and KeyModKind for the per-piece "ws_mod" tag. I considered putting them on ModuleSystem instead, because the blueprint path calls ModuleSystem.WriteRootModule. But the registry calls TentState.ReadModule directly, so TentState covers both readers and writers. A typed wrapper or enum would be heavier and would change how the ZDO is called. Plain string constants keep the call shapes exactly as they are.

The constants must hold exactly the same text as today's literals. Worlds that are already saved store these ZDO keys, and any change in spelling would orphan existing tents. So this is purely a rename at the call sites, and runtime behaviour must stay identical. In this file, every WriteRootModule call in the blueprint path switches to a constant, and so does the decor write on the tent root. The surrounding logic stays as it is: the clamps on WbExt, ForgeExt, BlackforgeExt and CaldExt, and the condition that only writes the cook count when it is above zero. WriteKinds(zz, rec.DecorKinds) still writes decor kinds through its own helper. I'll leave that alone here and check separately whether its key should join the set.

Beyond this file, the persistence routine, TentRegistry's level reads, its "ws_mod" GetString lookups, FindModule, and the forge and workbench build and upgrade paths all switch to the same constants, so every writer and reader shares one definition. Other modules not listed, such as storage, bed, cauldron, blackforge and cook, probably have the same literals and still need a look. Some comments mention keys by name, like "under ws_mod_wbext". Those stay accurate, since the values don't change. I'll also search for prefix uses such as the tagPrefix parse in TentRegistry, to make sure they still match the value of KeyModKind.

For testing, the important thing to check is that each constant's value equals the old literal, one by one, since that is what keeps saved worlds compatible. A round trip is also worth covering: apply a blueprint, then let TentRegistry rebuild its records and confirm that every level and extension count comes back unchanged. Finally, FindModule should still locate modules by kind on pieces that were placed before this change.